Two equipment bugs. When the hull changes and fewer base slots are allowed, the hull slot itself can be emptied by the slot trim, as though it were any other out-of-range slot. Separately, hovering equipment with no inventory item selected can throw when the stats preview compares types. Both should behave cleanly.

In the slot refresh loop, any entry where `i - prevIndex >= baseSlots` is reset to an empty `ItemData` of its type, and `dataChanged` is set. That check has no exception for the hull entry, so the hull itself can be emptied when it falls past the allowed count. Since the hull decides the slot count, it must never be dropped by this rule. I'll exclude `EquipmentType.Hull` from the condition and leave the trim as it is for every other type. A test should swap to a hull with fewer slots and check that the hull entry is still set while extra slots are cleared.

In the preview code, the else branch only calls `Stats.ResetPreview()`, but `curInventory` can keep an old value, or be null, and then `curInventory.Type` is read. I'll clear `curInventory` in that branch and add a null check before comparing types. That way a stale item never feeds `GetDeltaStats`, and the missing case no longer throws. A test should hover equipment with nothing selected and expect no exception and a reset preview.